Every error message lookup in the PostgreSQL provider goes through a method on ErrorMessages called simply `a`. This name says nothing. When you read a throw site such as the unsupported-keyword errors in the connection string builder, or the protocol version parsing errors, you cannot tell what the call does without opening the helper. The lookup should have a name that says it fetches a localized message string by key. That makes the code easier to follow and maintain. Keys, arguments and the exceptions thrown must behave exactly as they do now.

In this connection string builder file, every exception that reports a problem to the caller builds its text with ErrorMessages.a. That covers the "KeywordNotSupported" cases when an index or keyword has no matching case, "InvalidProtocol" and "InvalidProtocolValue" in the protocol version parse and format helpers, and the setter's fallthrough. Some calls pass an object array of format arguments, such as the keyword text or keywords[(int) index], and some pass only the key. The single-letter name hides that the method is a resource-string lookup, and the same opaque call shows up across the parameter collection and the protocol reader too.

I plan to rename the method to GetString and update every caller. Wrapping it in a second, well-named method would leave two names for one operation. A straight rename keeps a single entry point and needs no behavior change. GetString matches the usual resource-manager convention, so readers will recognize it. The overload shape has to stay the same: one form takes only a key, and one takes a key plus an object array. Callers such as the parameter collection pass the result to string.Format themselves, and that must keep working. I'll leave other single-letter helpers in this file alone, such as SecureValue.c and Utils.TryGetValue's neighbours. They are outside this task.

Because the method is internal to the assembly, every call site in the provider must move at once or the build breaks. The other files I know about include the parameter collection and the message-reading code with its "Unexpected_Server_Response" throws. I still need to search the whole project for any remaining ErrorMessages.a references. A test should check that an unknown connection-string keyword still raises NotSupportedException with the formatted message naming that keyword. It should also check that an invalid protocol string still raises ArgumentException with the same message text as before.